The WP7 button paints nothing of its own: it skips background painting and never fills its area or draws its caption. It should show its BackColor with the text centred in ForeColor, and in the inactive (gray) text colour when disabled, so users can tell the state.

Right now WP7Button's OnPaintBackground does nothing on purpose, to avoid flicker, and the class has no paint of its own. Nothing fills the client area and nothing draws the caption in the button's colours. I will not re-enable OnPaintBackground, since that would bring back the flicker the empty override exists to prevent. Instead I'll override OnPaint to fill ClientRectangle with BackColor first, then draw Text over it. This matches how LabelX and BreadcrumbLabel now do their drawing in OnPaint.

The text goes through a StringFormat centred on both axes, inside a rectangle the size of the control. The brush is ForeColor when Enabled, otherwise _grayText, which the doc comment describes as InactiveForeColor. I'll dispose the brushes and the StringFormat with Using. I'll still call MyBase.OnPaint afterwards so any Paint handlers keep running. Empty text just leaves the fill. Text too long for the width probably wraps inside the rectangle.

A test should check the enabled and disabled text colours, and that the centred text sits on a fully filled BackColor area.